The test host has no simple way to capture what an event topic carries when it fires, and no short way to read a device property through the property service. The coming property-service and project tests need both, without repeating CAB plumbing in each test.

The shared test host already gives tests RootWorkItem, Projects, ProjectPath and a lookup for device types. New tests need two more things. They must assert on the event args a topic fires with, not only on which topics fire. They must also read a device's property value as its property provider reports it. Writing `RootWorkItem.EventTopics[topic].Fired += ...` and `Services.Get<IPropertyService>().GetProperty(...)` inline in every test is noisy, so I'll add two small helpers on the host.

Record subscribes before the action and returns a live list that fills as the topic fires. That means only firings after the call are captured, and each recorded topic keeps its subscription for the life of the host. That is fine for per-test hosts. Property just delegates to whatever IPropertyService is registered, so it checks the real wiring, not a stub. It needs System.Collections.Generic for List.